The scene builder cannot yet stand up the hero management screens. Some of their scripts expect another script on the same object, such as HeroUIUP beside HeroUIStateUP. Some expect named child objects under their own. Some widget fields expect extra components on the widget, or a child carrying a given script. Some hold arrays of prefab instances rather than a single prefab. Those fields come out empty or wrong, so the newly listed hero scripts fail when they wake. The builder should reproduce these shapes from the scene tables so the hero screens build and run the way they do in the game.

Today `Build` makes one inactive object per type in `Scenes.Lists[scene]`, adds that type as the only script, and then runs `Fill` on each. `Fill` sets public widget fields in a few ways. It can point at a scene script via `SceneScript`. It can point at a single prefab object from `Prefab(prefab)`, taking `GetComponent(type)` unless the field is a `GameObject`. Or it can create fresh widgets with `Widget`, one per array slot, with the count taken from `ArrayLengths` or defaulting to 3. `Widget` creates a bare object under the script's object, or under a parent object when `WidgetParents` says so, and adds only the widget's own type. Nothing can put a second script on a scene object, add named children, decorate a widget, or fill an array with prefab copies.

The hero screens need all of these. HeroUIStateUP works together with a HeroUIUP on the same object, and that companion's arrays (`_statusBefore` and the others) need filling too. QuestLobbyUI wants a UIStretch beside it. HeroUIInfo's `_equipItems` and its reset button need a UISprite, and the button also needs a BoxCollider, on the widget itself. For a prefab field that is an array, the current branch would call `go.GetComponent(type)` with an array type, which cannot work.

For companions I add them on the same object inside the loop, while it is still inactive, so nothing wakes early. I keep them in a separate list and fill them only after every main script is filled. That keeps the main scripts' filling as it is now, and probably lets a companion's references resolve against a complete scene. Named children are plain empty objects parented to the script's object. I keep these lookups keyed by `Type` because they describe the scene object, not a field.

Widget decoration is keyed by the same "Script.field" string the other tables use. So I pass `key` into `Widget` as an optional argument rather than inventing a second lookup scheme. The companions go on before the widget's own component, and the child is created under the widget with the single script the table names. Callers that pass no key get exactly the old behaviour.

For prefab arrays I considered calling `Prefab` once per slot. But `Widget` already gives each slot its own named object under the script carrying the prefab's script, which matches what an array of instances looks like. That branch must come before the single-prefab one, so I test `type.IsArray` there and fall through otherwise. Each element is the created component, or its `gameObject` when the element type is `GameObject`. This assumes the element type accepts the prefab's script. A mismatch would fail in `SetValue`, which is worth a look when new table entries go in. These slots get no key, so widget companions never apply to them, and `Unset` keys are still skipped before any of this. The scene tables need `Companions`, `ChildNames`, `WidgetCompanions` and `WidgetChildren`, plus the new hero entries and lengths. `HeroUIManager._states` also has to follow the state-type order, including its null gaps.

A test should build the hero scene and check several things. HeroUIStateUP's object should carry a HeroUIUP whose `_statusBefore` has length 4 and no empty slots. QuestLobbyUI's object should carry a UIStretch. Each `HeroUIInfo._equipItems` widget should have a UISprite, and the reset button should also have a BoxCollider. A prefab array field should get the length from `ArrayLengths`, or 3 if none is listed, with distinct objects named after the field plus the index. Finally, the existing scenes should build exactly as before.